Two rules in the war and politics logic misbehave. Politic actions go through even when the player lacks the points, so politics can go negative. When a country is attacked, the defender can be listed as supporting itself. A country that is attacking the defender can also be picked as its supporter. Actions should need enough points, and only other uninvolved nearby countries should offer support.

In ActivatePolitic the guard is `politics >= -1 * politicCosts[which]`, but the branches subtract the cost, for example `precisePolitics -= politicCosts[which]`. So costs are positive and the guard compares against a negative number. It almost always passes, and the balance can drop below zero. The guard should be `politics >= politicCosts[which]`. Targeted options only open target selection here and charge later in their handlers. Those handlers probably need a look for the same sign mistake.

In the support loop, the index runs over all of theWorld, including the defender. Nothing excludes `i == defender.ID`, so the defender can end up in its own supportCountries. The exclusion test also looks the wrong way. `theWorld[i].attackingCountries.Contains(defender)` probably means the defender is attacking i. The comment says the rule is "not attacking the defender", which is `attackedCountries.Contains(defender)`. I'll add the self check, switch the list, and update the comment. These edits change which random rolls happen, so the seeded test in Play probably needs a new seed to keep its scenario. Tests should check that an action fails when politics is below its cost, and that no defender lists itself or an attacker as support.